The progress calculations for sending and receiving files in SessionTransmitter carry casts that add nothing, which makes the arithmetic harder to read. They should be cleaner, as part of the wider cleanup of needless casts and temporaries in the project. The reported percentages must not change.

On the receiving side, progress is currentlyReceivingFileStream.Length cast to float, divided by currentlyReceivingFileInfo.fileSize, which is also cast to float. Once the left operand is a float, C# promotes the right operand, so the second cast changes nothing. On the sending side, currentPos is cast to float before being divided by fileSizeF. That name suggests a float, so that cast is probably redundant too. I still need to confirm fileSizeF's declared type. If it were an integer type, dropping the cast would turn this into integer division, and progress would stay at 0 until the very end.

I leave one cast on the receiving side on purpose, the one on Length, because it is the one that forces floating-point division. The zero-size case does not change: float division by zero still gives infinity or NaN, as it does today. A test should pin down that a file half sent or half received reports about 50%, not 0. The other files in this cleanup are the same kind of simplification and need no related changes here.